Each time the ad revenue feed updates, another repeating 60-second ARPU timer is started, and none of the earlier ones are cancelled. After several updates, ARPU is reported several times per interval. The report should go out once per interval, however many feed updates arrive.

Right now every feed update outside the editor logs a message and calls UnityTimer.Timer.Register(60f, ReportArpu, ...) with the looping flag set. The handle it returns is thrown away. That means each update adds a new looping timer that can never be cancelled, and ReportArpu fires once per live timer in every 60-second window. The comment in that spot even admits the timers stack up. Cancelling the old timer and registering a new one on each update would also stop the duplicates. But it would restart the 60-second countdown on every update, and a steady stream of updates could keep ReportArpu from firing at all.

So I'll keep the handle in an arpuTimer field and register only when that field is null. Later updates just replace the records ReportArpu reads, and the first timer keeps its rhythm. The editor early return stays ahead of this, so no timer starts in the editor. One thing still needs checking: whether the timer is tied to an owner that gets destroyed, or whether a cancelled timer should be cleared from the field so it can be registered again. A test should send several feed updates and confirm exactly one ARPU report per interval.